Three test setups each copy the program binaries out of bin and rewrite the config to point at the test server, each in its own way. The DorriLor test copies only a fixed list of four files and rewrites the full address. All three should share one copy-and-retarget step so they stay in step as bin changes.

Today RunDorriLor creates its "dorrilor" folder under shop.DataDir only when the folder is missing. It copies DorriLor.exe, LicenseManager.dll, LicenseManager.exe and CodeMeter.dll from bin when each exists, then writes DorriLor.exe.config with "http://127.0.0.1:18080/" replaced by shop.BaseUrl. The WelvaVex harness copies every dll and exe. The RunVerCheck2 test copies every exe, dll and so, and swaps only the host and port for the BaseUrl authority. Any new library in bin has to be added to the DorriLor list by hand, and the full-URL match silently does nothing if the config's scheme or trailing slash differs.

I'm putting a CopyPrograms(dir, program, configName) method on ShopServerFixture. It follows the RunVerCheck2 approach, since that is the broadest copy and the most tolerant rewrite. It creates the folder, copies the exe, dll and so files, and writes program's config under configName. Harness passes "Harness.exe.config" that way. RunDorriLor keeps its existence check, so a folder from an earlier run is reused and not copied again. RunVerCheck2 still copies its SampleProduct.exe by hand. The tests should confirm that DorriLor now gets any extra libraries from bin and reaches the fixture's server.